Saving a Glide project breaks when any control or window holds text with XML-special characters. A window named Main & "Home", a button reading <OK & Go>, or a dropdown option such as Oslo & <Akershus> all produce a file that cannot be opened again. Every string should save and reopen exactly as entered. Also, when saving or opening fails partway through, the project file should not be left open. That is worth fixing because users name and label things freely, and a project that won't reload loses their work.

Right now every Save method builds its element by joining strings. Free-text values are dropped straight between quotes: the window Name, each control's Name, Text on buttons, dropdowns, password boxes, text blocks and text boxes, and the RadioButton's Value and GroupName. The dropdown also writes each option's Value as an attribute and its Text as element content. The summary on SaveGlideButton even says attribute values are inserted as they stand. So a quote ends the attribute early, and a bare ampersand or less-than sign makes the document malformed. OpenProject then hands the file to XmlReader, and Read throws partway through.

The fix is to escape each free-text value on its way into the document. XmlReader already decodes entities when it hands back attribute values and element text, so the Load methods need no change. I will put a small private helper next to ColorToHex and route every text value through it. Inside, it calls System.Security.SecurityElement.Escape, which replaces &, <, >, " and ' with their entities. I could chain Replace calls myself, but then I must replace & first or I would double-escape the others, and the framework call already gets that right. Moving to XmlWriter would be the fuller answer. But it means rewriting every Save method and risks changing the output layout that OpenProject's order-based logic relies on. For example, Option elements must appear right after their Dropdown start tag. Escaping in place leaves the file structure exactly as it is.

Numbers, colours, booleans, font ids and alignments come from ColorToHex, BoolToString, GetFontId and the align helpers, or are plain ints. They can't contain special characters, so I leave them alone. I still need to check whether any of the Save methods I'm not touching write another free-text attribute. Escape returns null for null input, and joining null gives an empty string, just as it does now, so an unset Text probably behaves the same. An apostrophe becomes &apos;, which XmlReader accepts, even though attributes here are double-quoted.

There is also a cleanup problem. Save opens a FileStream and only closes it after Write succeeds, so a failing write leaves the handle open. I'll wrap the write in try/finally so Close and Dispose always run. OpenProject has the same gap, and the existing comment admits it: Close runs only when reading completes, and an exception from a Load method propagates. That covers the GlideDropdown cast in the option case, or a parse failure in any Load method. The exception should still reach the caller, but the reader should be closed first. So the read loop goes inside try and xr.Close() moves into finally. The loop body and the switch stay the same apart from indentation.

I'll also update the doc comment on SaveGlideButton. It currently says values are inserted as they stand, and it should say text values are escaped. The remark about Alpha being a constant 255 and never read stays.

The round-trip test should put awkward characters in every escaped field and assert they come back exactly. That means a window name with an ampersand and double quotes, and button text with angle brackets and an ampersand. It should also cover a dropdown option whose Text and Value both contain markup characters, since one is element content and the other an attribute. Finally, a radio button Value and GroupName with & and <. The assertion on the option list should compare the decoded text and values. That way a double-escaped or truncated value fails the test.